A horizontal-only scroll view does not behave like one. If its node starts at a non-zero height, that height can be lost after drags and flings, because the settling step still clamps or moves the axis that is not meant to scroll. Setting a trigger distance on one axis only, such as 100 across and 0 up/down, fires the scroll trigger on almost every frame of a drag, even a short one. With "don't scroll transform" enabled, the first trigger after a press can also fire too early. A disabled axis should stay where it is, and a zero trigger distance should mean "never trigger on this axis".

The trigger check has two branches. One compares lastTriggerPos with cachedTransform.position, and the other, used when dontScrollTransform is set, compares it with scrolledAmount. Each branch fires when the absolute difference on x or on y is at least the absolute value of triggerScrollDistance on that axis. If one component of triggerScrollDistance is 0, the test for that axis is "difference >= 0", which is always true. So a view configured as (100, 0) fires on every check, whatever the horizontal movement is. The fix is to require a non-zero distance on an axis before that axis can trigger. I do this in both branches, so that zero means the axis is switched off. An epsilon is not needed, since zero is the value users type to mean "off".

The second problem is in the method that turns a drag offset into a target position. It rounds to pagingVals and then either leaves the result alone (ignoreScrollBounds) or clamps it between minScrollVals and maxScrollVals. It does this for both axes no matter what horizontalScroll and verticalScroll say. For a view that only scrolls across, newY gets clamped to minScrollVals.y or maxScrollVals.y. If the view's rest height lies outside that range, for example a node placed at y = 30, the view jumps vertically when it settles. I return initialPos on an axis that cannot scroll, and use the rounded and clamped value only on enabled axes. I considered changing the min/max values for disabled axes, but those are user settings, and checking the scroll flags here is clearer. It also keeps the off-axis position exactly rather than approximately.

Third, when a press starts, lastTriggerPos is always set from cachedTransform.position. In dontScrollTransform mode, however, the trigger branch compares against scrolledAmount, so the baseline is in the wrong space. The first comparison after a press then measures a meaningless distance. On press I seed lastTriggerPos from scrolledAmount when dontScrollTransform is set, and from the transform position otherwise, to match the branch that will read it.

Edge cases: a view with both axes disabled now stays put on both. A negative trigger distance still works through Mathf.Abs, and only exact zero is treated as off. The direction logic after a trigger fires is unchanged. The test for other code that reads lastTriggerPos probably needs a look to confirm it expects the same space.

For tests, the existing horizontal scroller widget test should place the node at a non-zero height (30) and assert that localPosition.y is still exactly 30 after the existing drags and flings. It should then set triggerScrollDistance to (100, 0), clear the fired list, press, and drag in steps that total less than 100 across. The final assertion is that nothing fired. Without the fix, the y axis's zero distance would have fired on every frame.